Several Android test classes each repeat the same three-line cleanup in their finally blocks after a test runs under another language: removing the stored language setting and putting the thread culture back. Copies like these can drift apart. The cleanup should live in one shared place, with the tests' behaviour unchanged.

In this test file, the finally block does three things. It creates a LocalSettingsService and removes LocalSettingsKeys.CurrentLanguage. It then sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the saved culture. Last, it sets CurrentCulture and CurrentUICulture to that culture, or to InvariantCulture when it is null. Another test class has the same sequence, and keeping the copies in sync is a chore. The file already has a static import of Droid.Tests.Runner, so I'm putting a public static helper there that takes the saved CultureInfo. That way each finally block becomes a single call and no new import is needed.

The helper has to keep the null handling exactly as it is now. The default-thread properties get the raw culture, possibly null, and only the current-thread properties fall back to InvariantCulture. Once the body moves out, this file no longer needs the Shared.Core.Interface and Zenriria.Droid.Services usings, and Runner has to gain Shared.Core.Interface, plus System.Globalization. Any other copies of this cleanup probably need the same replacement. The existing language tests are the check: after they run, a following test should see the original culture and no stored language key.